On Mono, opening or editing a long file in the syntax-highlighting editor is extremely slow. The comment I intend to leave in the code puts it at minutes for a long file. The Windows behaviour is fine. Under Mono the editor should show the same colouring: tags in purple and the rest in the default font colour. It should do so without the long wait, because large documents are currently close to unusable there. The text must come out unchanged, including backslashes, braces, line breaks and non-ASCII characters, in the editor's current font and size.

Today newSyntax takes the whole Text and walks it character by character, advancing pos and recolouring tag ranges on the control as it finds them. It clears CausesValidation beforehand, probably as a guard against re-entry, and sets it back to true at the end. Under Mono's RichTextBox, every colour change re-lays out the text, so the cost grows with both file length and the number of tags. That is where the time goes.

Suspending redraw is a Windows message trick and probably does nothing under Mono. So instead I build the coloured document once as RTF and assign it to Rtf in one operation, taking that path only when Type.GetType("Mono.Runtime") is non-null. The Windows loop stays exactly as it is. The RTF gets a font table with Font.Name, a colour table holding _defaultFontColor and Color.Purple, and a font size of Font.SizeInPoints times two. The scan remembers the last '<'. A later '<' restarts the tag, and a '>' with no open '<' is ignored. On a matching '>', the text from '<' up to but not including the '>' goes out in purple, and the '>' itself falls into the following default-coloured run. I still need to check that this matches exactly how the existing loop colours a tag.

Escaping matters. Backslash and both braces need a backslash prefix, and '\n' becomes \par. Characters above 127 become \u with the signed 16-bit value plus a '?' fallback, since RTF expects a signed number. The font name is not escaped, which is probably fine for real font names. CausesValidation must be restored before the early return. Replacing Rtf probably resets the selection and caret, so callers that preserve the cursor need a look. A test should confirm that the round-tripped Text is identical for input with braces, backslashes, umlauts and newlines, and that the colour runs match the loop's output, including unclosed '<' and stray '>'.